When a saved process step is loaded, the legacy reservation properties ReservationsQuantity and ReservationsLotID come back with the wrong values. They are read from the wrong positions of the last reservation row. They should return the real quantity and lot ID, so that older definitions load correctly.

In GetPropertyForLoad, the legacy names ReservationsQuantity and ReservationsLotID are served from the last row of Reservations.fdk (index Count - 1). Quantity is taken from slot 7 and the lot ID from slot 8. The existing comment even says slot 7 differs from the slot MaterialQuantity uses in Execute. That mismatch is the bug: the row layout probably gained two columns ahead of these fields, or it was miscounted. Either way, loading hands back whatever sits in those earlier columns rather than the quantity and lot. I want the legacy entry to follow the same layout Execute uses, so quantity moves to slot 9 and lot ID to slot 10. I also correct the comment so it says the slots match.

I would rather not re-map the row or add a translation table. Execute already fixes the layout, and this lookup just has to agree with it. I still need to check in Execute that slot 10 really is the lot ID, and that every row is wide enough to have index 10. An empty Reservations.fdk would make index -1 and fail, and that behaviour is unchanged. A test should build a reservation row, load both legacy properties, and check they equal the values Execute reads as quantity and lot.